When the CombatFlow plug-in is torn down, its Harmony patches should be removed. The teardown must work with the Harmony the game host provides, and it must take out only CombatFlow's own patches, never those of other mods sharing the process.

Awake creates a Harmony instance with the id "Renlarex.CombatFlow", the same as the plugin GUID, and calls PatchAll. OnDestroy then calls UnpatchSelf. That call is probably not available in the Harmony build the host supplies, so teardown cannot rely on it. The test host and the sample host both send OnDestroy, so this path actually runs and has to work. The fix is to call UnpatchAll with the instance's own Id, which does the same scoped removal through a call that exists more widely.

The plain UnpatchAll with no argument is the tempting shortcut, but it would strip every mod's patches, so the id must be passed. The null-conditional still covers the case where Awake never assigned _harmony, and in that case _harmony.Id is not evaluated. The comment in Awake needs rewording to match. A test should check that after OnDestroy, CombatFlow's patches are gone and a patch made under a different id is still in place.